Bulk text entry in our data grid misbehaves in three ways. When more than one text cell is selected and I type, the value copied to the others sometimes comes from the wrong cell, not the one I am editing. Holding Shift and pressing Up or Down to extend a selection still copies text, even though it should not. And once the grid's editing text box has been replaced, for example with a second grid, key handling stops working. Typing into the edited cell should reliably fill the other selected text cells, and selection-extending keys should never copy anything.

Today InitializeEditingControl stores the grid's editing TextBox in the static EditingControl only the first time, when it is null. After that, every text cell detaches the previous cell's KeyDown, KeyUp and PreviewKeyDown handlers and attaches its own, but always on that first captured box. If the DataGridView later uses a different editing control, such as one belonging to another grid, or a recreated one, the handlers sit on a stale TextBox and the live one gets none. I want to take DataGridView.EditingControl fresh on every call. The order matters: first detach LastTextBoxCell's handlers from the old box, guarding against EditingControl being null on the very first call, then reassign and attach. That way the old box does not keep handlers pointing at a previous cell.

The key-up filter is meant to skip Shift+Down and Shift+Up, but it compares e.KeyCode against Keys.Shift | Down. KeyCode strips modifier bits, so that comparison never matches and Shift+arrow releases fall through into the copy. Comparing KeyData, which carries the modifiers, against those combined values makes the skip work. The separate check against Keys.ShiftKey stays on KeyCode, which is right for the bare Shift key.

For the copy itself, the code assumes SelectedCells[0] is the cell being edited. The order of SelectedCells is not guaranteed to match the cell being edited, so with a multi-cell selection the wrong cell's EditedFormattedValue can be spread to the others. CurrentCell is the cell actually in edit mode, so I take the value from there and exclude it from the targets. The cast to PanDataGridViewTextBoxCell should hold because this handler only runs while one of these cells is editing, though it is probably worth a look for grids mixing cell types. The comment on EditingControl also needs to describe the new per-edit assignment.

Tests should pin down that with several selected text cells, the typed value comes from the current cell regardless of selection order; that releasing Shift+Up or Shift+Down copies nothing; and that when a second grid or a new editing control is used, key handlers fire on the new TextBox and no longer on the old one.